The comments around the facility check-in request describe behaviour the code does not have: they say the clock-in button only appears after a successful response. This misleads anyone debugging a missing or duplicated button, so the comments should match what actually runs.

After the check-in response is parsed and tracked in Analytics, the code adds btnClockIn to childStack and childStack to parent. The comment there says this is the only place they are attached, so a failed request leaves no button. But the constructor has already attached the button and its row. On failure the outer catch runs and the button stays where the constructor put it, and on success they are attached a second time. A companion comment in the care plan view also has it wrong: it says a check-in is recorded, when the code only reads the status and sets the button from it.

This is a documentation-only correction. I am rewriting the comment to say the constructor attaches first and this code attaches again, and I am leaving the code as it is. Whether attaching the same views twice behaves well in the layout is a separate question that still needs a look. No test covers a comment, but any later fix to the double attach should check the button count on both the success and failure paths.